Each module's test fixture (nursing, medical insurance, doctor workstation, EMR, and others) carries its own copy of the same plumbing. Each one has the login call with the hard-coded admin credentials, a Post helper that builds the JSON request and attaches the Token header, and MySQL Exec/Value helpers over the shared connection string. The copies have already drifted. Some skip the header when there is no token, one accepts a null body, and one opens its connection with user variables allowed. The fixtures should reuse the shared server fixture's logic so every suite logs in, posts and runs SQL the same way.

Right now NursFixture starts the shared ServerFixture and then logs in through its own Post. It sends LoginName "00", LoginPwd "123456" and LoginType 0, and reads data.Token out of the reply. Its Post builds an HttpRequestMessage, serialises the argument with JToken.FromObject, always adds the Token header and parses the response into a JObject. It also has static Exec and Value methods. These open a MySqlConnection on Db, a copy of ServerFixture.Db, and run a non-query or a scalar with an @id parameter. MIFixture, DocFixture and EmrServer each repeat this with small differences. DocFixture and EmrServer only add the header when Token isn't null. MIFixture sends an empty body for a null argument. DocFixture's Exec appends "AllowUserVariables=true;" to the connection string.

So the real problem is duplication, and it is already producing differences nobody chose. The helpers belong on ServerFixture, which these fixtures all wrap anyway. I'm relying on ServerFixture having a Login() that returns the token, an instance Post(url, arg, token) whose result has a body property holding the parsed JObject, and static Exec and Value. Those probably need to be written or checked in that file, and the shared versions have to cover every variant above. Exec should allow user variables so Doc's seed scripts keep working. Post should treat a null argument as an empty body for MI and leave out the header when the token is null.

I could have the fixtures inherit from ServerFixture instead. But they hold it as a private field and pass IAsyncLifetime calls through to it, and composition keeps that setup as it is. In the fixture files I'll import the static members with a using static directive, so the existing Exec(...) and Value(...) calls in seed code like NewAdmission and the InitializeAsync script compile unchanged. Each fixture keeps a one-line Post that forwards to Server.Post with its own Token and returns the body, so test classes that call Fixture.Post see the same signature. The Db field, the HTTP and MySqlConnector usings, and the local Exec and Value all go away.

Some test code called EmrServer.Exec by class name, and that breaks once the method is gone. Those calls switch to ServerFixture.Exec. Other test files may also name Fixture.Exec, Fixture.Value or Fixture.Db through a class. I need to search for those and point them at ServerFixture too.

No new test is needed. The existing suites are the check: they must still log in, seed data (especially Doc's multi-statement script) and pass. If the login call in ServerFixture is wrong, every suite will fail in InitializeAsync, which makes the shared path easy to verify.